The track editor's map drawing code is hard to follow because many view and state values are named after old meanings. The zoom value is called "one meter", the pan offset is called base pixel positions, and the edit modes are called Red, Blue and White. The names should say what the values are: view size, view position, root size, and the rotate, move and add modes.

There are also three bugs:
- Changing the bank does not mark the course as unsaved, so the change can be lost.
- Opening the layout window for a new home straight repositions sprites before the course is laid out.
- The zone map button does not show whether the zone map is on screen.

In this part of EditMain, MoveBG and the marker and sprite placement read the zoom as MapVector2.oneMeter, the pan as basePosXPx and basePosYPx, and the screen unit as proportion1Px. The start and goal markers get their rotation from m_inputPath.width1Px. Redraw skipping checks StaticObj.IsRed, IsBlue and IsWhite. None of these names say what the value is. The shared classes are getting meaningful names: ViewSize, ViewPos, RootSize, DeviceAspect, MapRotation, IsRotateMode, IsMoveMode, IsAddMode, IsCurve, m_needSave, CourseTotalLength. The other partial files of EditMain are moving to those names too, so this file has to follow or it will not build.

Most of this is a rename that must keep the maths exactly as it is. The comment over MoveBG says every layer shares one scale of 2 / size and one offset of minus pos-x and plus pos-y times that scale. The background, grids, masks and markers only stay aligned if each site swaps names one for one. That applies to the height-map walls at Z 10 and the guide map lifted by two root units. I don't want to change any expression while renaming.

A few spots are more than a rename:
- The scale bar allowance of 14 pixels was scaled by proportion1Px / sprRatioLineV. It becomes RootSize / m_baseHeight, and I should confirm m_baseHeight is the ratio the old name meant.
- The split check's lower bound moves from notColGridSize to StaticObj.m_minSegmentLength. It keeps the +0.01, and the comment must change to its new example.
- The goal marker's one-way switch becomes its Disp property.
- The course-length display reads CoursePointLength from the modify path and CourseTotalLength from the input path. I need to check those are the right lengths for each path.
- The item guard flips from "tutorial not ended" to StaticObj.IS_INITIAL_CREATE. That must mean the same state, or the guard's meaning changes.

Then the bugs. When the layout window sets isBankChanged, the handler clears it and runs CalcLayout, but it never marks the course dirty. The bank is saved with the course; the load path reads savedBank into m_cornerSpeedLevel. So I set StaticObj.m_needSave there, as the deco touch handler already does.

The layout window setup calls MoveBG(false) right after DrawCourseLength. For a new home straight the course may not be laid out yet. In this screen the smooth scroll runs MoveBG every frame anyway, so the early call only adds risk, and I drop it. In its place I read m_ZoneMapObject.activeSelf into the zone map button's state field, guarded by a null check. That field is named ed; the name is unclear, and it is the one the button state uses.

The init routine also stops resetting m_lineToolStraight, m_messageTimer (-1), m_over2sec and m_over2secTimer. Before I remove that, I have to confirm those fields get the same starting values elsewhere, through their declarations or wherever the screen opens. Otherwise the message timer would start at 0 and not at -1.

A test should pin down three things:
- After a bank change from the layout window, the course reports that it needs saving.
- Opening the layout window with a fresh home straight does not touch unlaid-out data, and the zone map button matches whether the zone map is visible.
- Background, guide map, walls and markers stay aligned while panning and zooming, and the scale bar width matches its old result for the same zoom.